Rewarded-ad results are routed to the wrong UI handlers. Finishing an ad to skip a mission runs the mission screen's failure handling instead of skipping. A failed draw-prize ad grants the extra-arrow reward as if it had succeeded. A failed skip-mission ad runs the refresh-missions failure path. Separately, the recharge gift screen never receives its purchase result. Each outcome should reach the matching screen and handler.

In GameSDKManager's ad result dispatch, the success branch for SDKEventType.viewAdvForSkipMission calls SkipMissionFailedCallback on MissionUIManager, so a completed ad is treated as a failure. In the failure branch, viewAdvForDrawPrize calls ViewAdvForExtralArrow, which probably hands out the reward on a failed view. viewAdvForSkipMission there calls ReflushMissionsFailedCallback, which belongs to the refresh flow. These look like copy-paste slips between neighbouring branches. I'll point the success branch at a dedicated skip-mission success callback, ViewAdvForSkipMissionCallback. The draw-prize failure goes to ViewAdvForExtralArrowFailed, and the skip-mission failure goes to SkipMissionFailedCallback. I still need to confirm that the two new methods exist on MissionUIManager and GameUiManger and do the right thing there.

The purchase result dispatch picks handlers by comparing callbackClass.name to strings like "CoinShopUiController". RechargetGiftUi has no branch, so its result is dropped. I'll add one that checks the type with `is` rather than the object name, which depends on how the scene object happens to be named. RechargetGiftUi still needs a BuyCallback that takes ret. Tests should check that each ad event and outcome pair calls exactly the intended handler: a failed draw-prize ad grants no arrow, and a successful skip-mission ad actually skips. A purchase started from the gift screen should deliver its result to that screen.